The menu's leaderboard test harness doesn't behave like the real screen. Taps can hit objects that are off screen. The board's invisible blocker covers the whole menu, so after the board closes the main menu's buttons stop responding. The arrow that opens the board slides away with it. The page dots can't be tapped to switch modes. Player avatars don't survive a race and return to the menu. I want all of these to work as a player would expect, with tests that prove it.

Right now the tap helper resolves a name to StandIn.ScreenPoint and taps there, even when that point is off screen. The screen-dump code already has its own on-screen check, so I'll pull that into one OnScreen helper and make the tap lookup throw an ArgumentException when the point is outside the screen. That keeps tests from tapping a leaderboard row that isn't visible. The leaderboard blocker is a full-screen box offset at -380,51. While the board is in, it can catch taps meant for the main menu's buttons. I'll shrink it to roughly the board's own area and keep it behind the board's boxes at z 0.2. The show/hide arrow is parented to the panel, and the slide (851) is longer than the screen is high, so it leaves the screen with the board. I'll parent it to menuRoot instead so it stays put. The page dots become buttons that call OpenTwoWayLeaderboard, OpenOneWayLeaderboard and OpenTimeChallangeLeaderboard. Leaderboard will return those buttons for the caller to wire up. The garage's own page dots probably need renaming to CarPage, so the names don't clash with the board's Page0..2.

The AvatarsCache object is built inside this scene builder. It probably needs to live somewhere that survives a scene reload, and that placement needs checking. The tests should pin several things down. Tapping an off-screen Row1 throws. Toggling the board with the arrow twice, then going back, leaves ButtonOptions tappable. After a One Way race and a quit, the first row shows "ANN - 300" with an avatar sprite. Tapping Page1 shows Tab1 and Bob's row. The garage special-offer test may need an extra wait.